The thruster flames never show their last sprite. Whether the normal or the blue "fly" set is used, on a SpriteRenderer or a UI Image, the final frame in each array is never picked. Every frame in the sets should appear so the flicker looks as the artists intended.

Every sprite pick in Thrusters indexes with Random.Range(0, array.Length - 1). With int arguments, Unity's Random.Range treats the upper bound as exclusive. So the largest index it can return is Length - 2, and the last sprite of both normalThrusters and flyThrusters is unreachable. This affects the image branch, the blue branch, the renderer branch and GetNewFlySprite alike. The fix is to pass Length as the upper bound in all four places. I am not clamping or adding one elsewhere, because the exclusive bound already fits array indexing. With a single-element array the old call returned 0 only by accident, and the new one returns 0 properly. An empty array would still throw, but that was already true before.

The existing test flickers for 30 frames and only checks that more than three sprites appear and that they come from normalThrusters. It should also require that normal[^1] appears. I'm raising the frame count to 600 so the last frame shows up reliably rather than by luck.